Any test step that triggers a scene change, such as pressing a button that starts a load, has to end with a hand-counted "frames 1" or "frames 2" before it can assert on the new scene. Those counts are fragile and easy to get wrong. A command that starts a load should finish only once the new scene is up.

Today the host's Run executes one command and returns right away, even if the command asked for a scene load. The suicide test in MapTests and many others therefore append "frames 2" so the load completes and the windows the scene opens get to start. The count depends on engine timing, and each test guesses it.

I'll split Run into the command itself and a settle step. If Engine.LoadPending is set, it frames until the load clears, then runs one more frame so the new scene's windows have started. Press also gets one extra frame after the click, so the game can act on what the click set, for example a suicide's death.

I prefer this to fixing the counts per test. It puts the wait in one place and keeps working if load timing changes. Each test then only drops its trailing frames, and the suicide test should still show 8 lives and 09WarriorCenter with the player at (25, 0, 25).

One edge case: a test that wants to see the loading screen mid-load, such as the airport tip test, must call host.Press directly so it does not wait, and then use "frames 1". Cases where a load is set off by game state, like setting life to 1 in the arena, keep an explicit frame count. It probably drops to one, since the settle step covers the rest once a load is pending.